The networking helper's named argument for listing HTTP status codes that callers handle themselves is called `expectedExceptions`. That name reads as if it takes exception types, when it actually takes status codes such as 400, 404 and 500 that should be passed back to the caller instead of being treated as fatal. The parameter is being renamed to `recoverableStatusCodes`, so every call site in the User class has to use that name for the project to keep compiling and behaving as it does now.

In the User class, each login flow (the ones around lines 647 and 703, GPLogin, the two after ProcessLoginResponse including LoginFacebook) and the language-saving call near line 1109 build a local `expectedExceptions` collection. They hand it to the request helper through the named argument `expectedExceptions:`. The trailing comment `//except::400,404,500` says these are status codes the callbacks handle, for example by calling `errorCallback(exception)`. The problem is the parameter name. It makes the argument sound like exception types rather than a set of recoverable HTTP status codes.

The rename is in the shared request helper, in another file. C# named arguments bind by parameter name, so every `expectedExceptions:` here must become `recoverableStatusCodes:` or the build breaks. I could drop the names and pass the value by position. That depends on parameter order and hides which optional argument is being set, so I keep named arguments. I leave the local variables called `expectedExceptions`, since renaming them adds churn and changes nothing. The comments stay as they are.

Behaviour should not change. The same collections reach the same parameter, and the callbacks that branch on the exception are untouched. Other callers of the helper outside this file probably need the same update, so I'll search the project for `expectedExceptions:`. A test, or a manual check, should confirm that a login returning one of the listed codes still goes to `errorCallback`, and that the language-save failure still logs "Unable to Save Language to User".